The cross-reference grouping code carries a redundant cast to OrganizedDataType around an expression that is already of that type. It adds noise and trips redundant-cast analysis. This is part of a wider cleanup of unneeded casts across the domain layer. Behaviour must not change.

The method projects each to-be-replaced item into its target's ItemType as a string and groups on that string. For each group it builds an OrganizedData from Enum.TryParse of the key, falling back to 0. The conditional's true branch is an OrganizedDataType and the false branch is the literal 0, which converts implicitly to any enum. So the whole conditional is already OrganizedDataType, and the outer cast changes nothing. I drop it rather than rewriting the fallback, because the literal 0 keeps today's meaning. A key that doesn't parse still maps to the zero value. Keys that do parse still map to their members, and grouping and list materialisation stay as they are.

The same kind of cleanup covers interface casts on Name, dictionary casts on SourceValue, and boxing casts in the multilanguage key code. Each of those files needs the same check, that the static type already fits. A test should confirm that grouped items keep their parsed OrganizedDataType, including the zero fallback for an unparseable key.